Several scripts repeat the online score table name as a string literal, and this one also carries needless noise. There is an empty-string concatenation after a formatted number, single-use temporaries around a PlayerPrefs date read, and a redundant `.gameObject` hop on the ad button. Other scripts have misspelled field names. I want this cleaned up without any change in behaviour. Score updates must still reach the same online table, and the date check, time format and button visibility must stay exactly as they are. That way future edits touch one table name, not several copies.

In the Summary coin bookkeeping, the stored date is read through two locals, `key` and `defaultValue`, that are used only once. The read takes the value saved under `UserInfo.HAVECOINDATE`, falls back to `DateTime.MinValue.ToString()`, and parses it with `DateTime.Parse`. I can inline both locals with no change in meaning. The existing comment still describes the logic correctly, so it stays. The `useTime` assignment appends `+ ""` to `times.ToString("f2")`, which adds nothing, so I drop it.

The `bmobUnity.Update` call hard-codes "Commander". ScoreManager hard-codes the same literal in its `Get` and `Find` calls. I'd rather have one named constant on `GameScore` that all three call sites use than keep copies that could drift. The important edge case is that the constant's value must be exactly "Commander". Any other value would send updates and reads to a different table, and the local `OBJECTID` would then point at nothing.

For the ad button, `doubleButton.gameObject.SetActive(...)` only collapses to `doubleButton.SetActive(...)` if `doubleButton` is declared as a GameObject, so I need to confirm its declaration. The same applies to `movieButtonObj` in OVER. The other scripts get matching renames, such as the misspelled blood-change counter and UI manager fields and the `isAcktted` flag. Every reference, including any inspector-serialized fields, still needs a check so nothing loses its wiring. A test should pin down four things: the update still targets the "Commander" table, `useTime` keeps two decimals, the daily coin count resets or accumulates exactly as before, and the double button's active state still follows `Advertisement.IsReady("summary")`.